Local variables and parameters in FromResources use PascalCase names such as BoostIndex and Head. They read like types or public members. The project's usual convention is lowercase locals, and the boost slot field is already called boostindex. This mismatch makes the sprite-loading helpers harder to scan and is inconsistent with neighbouring scripts. The names should follow the lowercase convention. The fallback order for manager head sprites and the resource paths that load boost and manager sprites must stay exactly as they are.

FromResources is a set of static helpers that build Resources.Load paths. GetNeonBoostSprite and GetNeonBoostInsideSprite take an int named BoostIndex and append it to a path under sprites/UI/shop/boosts. The themed GetManagerHeadoptionSprite keeps its result in a local named Head. It tries the theme's headoption first, then the theme's head, then the manager's untethemed headoption. The capitalised names look like properties or types. They also clash with the lowercase boostindex field on the boost slots, which callers read from. No behaviour is wrong; this is a naming cleanup.

I'll rename the parameter to boostindex and the local to head, and leave every string literal and both null checks alone. Each method must build the same path and return the same sprite as before. Renaming a parameter in C# can break callers that pass it by name. Callers probably pass it by position, but I should search for "BoostIndex:" to be sure. I'm not touching GetSpecialPackageSprite or the untethemed GetManagerHeadoptionSprite overload here, since neither has a capitalised local in these methods. The same sweep probably covers AreaScript (BoostIndex, Lots, Effect) and YesNoQuestionScreen, so the convention lands consistently.

No new behaviour needs a test. A quick check should confirm that each boost index still loads the NeonN and NeonInsideN sprites. It should also confirm that a manager with no themed headoption still falls back to the themed head and then to the plain headoption. That fallback order is the only logic here that a careless edit could disturb.